The adapter refresh code has small style problems. A local variable is named in PascalCase, against the camelCase used for other locals. The list of lost adapters is copied again before it is passed for removal. I want this cleaned up with no change in behaviour.

In the refresh routine, the local holding the stale entries from CheckThreads is called ThreadsToRemove. That PascalCase name reads like a property or field, while the neighbouring locals, such as adaptersToRemove, are camelCase. I rename it to threadsToRemove, and its only use is the foreach loop right below it. The loop still aborts each matching thread exactly as before. I leave its logic and the comment above it as they are, because this is a naming pass only.

Later on, adaptersToRemove is already a List, since ForEach is called on it directly. So calling ToList() before passing it to PrivateAvailableAdapters.RemoveRange only makes a throwaway copy. I pass the list itself instead. I still need to check that RemoveRange accepts a List or IEnumerable of this element type and does not change the collection it is given. If it did, the ForEach that logs "AdapterLost" afterwards would see different contents. A test should confirm that a lost adapter is still removed from the available adapters and still logged once.